Two problems in the statement builder. When a reader is requested, the command that runs is not the filtered text from FilterCommandInternal but the original, so the database filter has no effect there. Also, when aliases in a condition are resolved, a source column shorter than the table name throws, and a column on a table whose name merely begins with the same text gets mangled. Both should work correctly.

In the reader path I assign the result of DataBase.Instance.FilterCommandInternal to sqlCommand.CommandText, but the very next statement sets it back to the unfiltered text, and only then is ExecuteReader(CommandBehavior.CloseConnection) called. The filter never reaches the database. The restore still matters, since callers may read the command text afterwards, so I keep it and move it after execution. I hold the reader in a local, restore the text, and return the reader. A test should check that the filtered text is what actually runs and that CommandText holds the original text afterwards.

In the alias replacement, the check compares fieldInfos[0].Substring(0, table.Length) with table. That throws when the source expression is shorter than the table name. It also accepts something like "Tables.Col" for table "Table" and then cuts table.Length + 1 characters. I mean to test StartsWith(table + ".") with ordinal comparison instead, so only a real "Table." qualifier is stripped. Tests should cover a short unqualified column, a qualified one, and a table name that is a prefix of another.